OID objects that compare equal can end up with different hash codes. Equals can match two OIDs by name or by GUID, but GetHashCode does not take that into account. As a result, dictionaries and hash sets fail to find or de-duplicate OIDs that are equal. Make hashing consistent with equality.

Today GetHashCode returns the name's hash when Guid is Guid.Empty and the GUID's hash otherwise. Equals, per the constructor comment and the hashing comment, falls back to comparing by name when there is no GUID. It can also match by GUID. So one OID might have only a name while an equal one has a GUID, or two equal OIDs might share a name but have different GUIDs. In both cases they hash differently, which breaks the contract that equal objects must produce equal hashes. The body of Equals still needs a close read to confirm exactly which combinations it accepts.

Hashing only the name or only the GUID fails, because equal pairs can differ in either field. Equality by "name or GUID" is not transitive, so no field-based hash can be correct. I'll return a constant 0. Lookups become linear, but they stay correct. The constructor comment also needs updating so it no longer says hashing falls back to the name. A test should build two OIDs that are equal under Equals, one with only a name and one with a GUID and a different name. It should assert their hash codes match and that a HashSet treats them as one entry.